The monitoring scene submit code no longer builds: it still uses the old digital-process status and platform type values, while the rest of the application layer has moved to the shared status and platform enums. It should compile again, with submission working as it does now.

Submitting a scene first checks that the answer has not been submitted yet. It does this by comparing `GetDigitalProcessStatusAsync()` against `MonitoringDigitalProcessStatus.NotSubmited`. It then skips `SendSceneToDirAsync` on the web and Android tablet platforms, using `PlatformType.WebTablet`. The neighbouring scene code now compares against `DigitalProcessStatus.NotMarked`, where it used `ReadyToStart` before. The monitoring answer code now uses `PlatformType.AndroidPhone`. So I change this file the same way: `NotMarked` for the "not yet submitted" state and `PlatformType.Net` where it used `WebTablet`. I could bring the old members back as aliases, but the other files have already moved, and keeping two names for one state invites drift.

The comment above the platform check still says "Web", so I need to confirm that `Net` really covers the web tablet. The check also keeps its negated form, so Android tablets are still excluded. A test should pin down three things. Submitting when the status is anything other than `NotMarked` throws "Answer is already submitted". The send happens on other platforms. It is skipped on `Net` and `AndroidTablet`.